Log call sites across the application have to spell out which nested group a log code lives in. Examples are Message.MessageType.DEBUG3, Message.EC.OPERATION_FAILED and LogMessage.InfoCode.FentevoManagerMessage. The logger's message codes are being flattened so that every code is reached directly on Message. Until the callers follow, the code no longer builds against that shape. The session/login manager and the other callers should refer to codes as Message.DEBUG, Message.DEBUG3 and so on. Log output and login/session behaviour should stay exactly as they are.

In this manager, MqttLogin and the JWT session check write debug traces through log.LogMessage. The first argument is qualified through a nested group: Message.MessageType.DEBUG for the "IN" trace, and Message.MessageType.DEBUG3 for "Generated jwt token", "Successfull MQTT login" and each failure branch of the session check. The check returns SessionStatus.NOK after each of those failure traces. That includes the exception handler, which logs "JWT verification failed" together with ex.

The need comes from the logger's Message type, whose codes are moving up to be direct members of Message. Once that happens, the intermediate name MessageType in Message.MessageType.DEBUG3 no longer resolves. The same holds for EC in the event processors and for ErrorCode and InfoCode in the hardware manager, where Message is aliased as LogMessage. Every reference therefore has to drop the middle segment. The matching edits in ScaleTrapStateBox and HardwareManager show this is a sweep across the project and not a local fix.

Another option would be to keep the old nested names as forwarding aliases so callers compile unchanged. I prefer to update the callers directly. The flat form is shorter, and having two spellings for the same code invites drift. The edit here is mechanical: only the qualifier of the first argument changes. Message texts, the exception argument, the return values and the control flow around each log call stay as they are. That includes the early NOK returns, the timestamp comparison against ClientSessionInactivityTimeout, and the token generation with JWT.Encode. The new flat names must carry the same severity or verbosity as the old nested ones. I should confirm that DEBUG and DEBUG3 on Message map to the same levels, so filtering of these traces does not shift.

Other files need the same treatment, and tidying imports comes with it. In the other files, now-unused using directives go, such as Fentevo.Application.Management in the event processor and several Rest/Logger/CloudUsersManagement.Client namespaces in the hardware manager. In this file I should still check whether any using existed only for the nested types. There could also be name clashes once codes sit flat on Message: two former groups might have held a member with the same name. That needs a look in the Message definition itself, which I am not touching here, and the compiler would flag it anyway.

For tests, behaviour should be pinned rather than names. MqttLogin should still throw ArgumentNullException for a null user and still return a response with a SessionToken. The session check should still return NOK for an empty verification result, a missing claim, and an expired claim timestamp, and also when verification throws. If a test logger can capture calls, it would be worth asserting that these paths still emit DEBUG3-level entries with the same texts, so the flattening is shown not to change what operators see.